In the salon, the hair mask should stay on freshly washed, wet hair and only come off once the dryer has dried that hair. This behaviour currently has no coverage, so it could regress unnoticed and players might lose their mask too early or never.

The salon tests already walk the tools through the stroke constant k_strokeOverTheHair, but nothing checks how the mask and the dryer interact. I want a regression test for the sequence WASH, two strokes, MASK, one stroke, then DRYER and a stroke. The tracked state lives in the private list m_maskedHairSegments on HairMaskTool, with no public accessor. Rather than widen the tool's API just for a test, I read the field by reflection. I take the instance from ToolService.CurrentTool while the mask is active.

The test should pin two facts. First, the list is non-empty right after masking wet hair. Second, the same instance's list is empty after drying. Keeping the reference across the tool switch assumes the mask tool instance survives when the dryer becomes current. That assumption, and whether the dryer actually clears masked segments, probably still needs a look in the tool code.